When a posting window is already open for an image from the watched folder and another image lands in that folder, the new image should be added to that same window after the first one. This should work even when the file is written in stages. Once the image has been added, no "please wait" notice should stay on screen. People often save several screenshots in a row, so a second window or a half-read image breaks that flow.

When the watcher sees a new file while a posting window is open, the current code probably either opens a separate window or reads the file before it is complete. A file saved by another program often arrives in pieces, so the first change event can point at a truncated image. The fix needs to do three things: let the open posting window take the new path, wait until the file can actually be read as a whole image, and close the wait notice once it has done so. I would rather have the waiting happen quietly in the background than fail on the partial file or leave the notice open. How the watcher hands the path to the window still needs a look in the form code.

A test should reproduce the real sequence. I write a small PNG, then wait for the frmPost2 window to open. Inside that window I write only the first 20 bytes of a second copy, and about a second later I write the full file. A 100 ms timer polls until the window's UploadImages holds two entries and no frmWaitInfomation form is open, with a 15-second ceiling so a failure can't hang the run. The test then checks that the list is exactly the first path followed by the second, in that order, and that no wait form is left behind after the window closes.